In GetDeletedAndDependentPipelines, the local collection that gathers the root pipelines and everything that loads from them is just called `list`. That name says nothing about what it holds, so the worklist loop, the removals from the dependency map and the final de-duplication are harder to follow than they should be. Give the variable a name that says what it contains. Keep the method's behaviour exactly the same.

The method starts with an empty result if there are no root ids. It builds the pipeline loader dependency map and seeds the collection with the pipelines in Model.AllPipelines whose ids are among the roots. It then walks the collection by index while also appending to it, so newly found dependents get expanded in the same pass. After each id is expanded, its entry is removed from the map, which stops repeated expansion and ends loader cycles. Finally it returns a distinct copy. All of this runs on a variable named `list`. The comments describe "newly added items" and a result like "A,B,C,D,D" that is collapsed to "A,B,C,D", but the name never says these items are the deleted pipelines plus their dependents. I want to rename it to deletedAndDependentPipelines.

I'm not reshaping the algorithm, for example into a queue plus a HashSet. The in-place index loop is deliberate and its comment explains why. The goal here is readability only, so the loop bounds, the map lookups and removals, the early return and the Distinct call all stay as they are. The variable is local to this method, so nothing else needs to change. Existing tests covering cycles and diamond dependencies should pass unchanged. Those cases would be A↔B, and D loading from both B and C. If they don't exist, a test that pins the de-duplicated order would be worth adding.